The launcher's game-item source file carries `using` directives for namespaces it no longer draws on, such as System.Management, the launcher Commands and Scheduler namespaces, and several Patcher and Downloader namespaces. We want a header that lists only what the file uses. This keeps dependencies honest and avoids build breaks when those namespaces move or disappear.

This file's header imports System.Management, TALNOVIO.Launcher.Commands, TALNOVIO.Launcher.Scheduler, TALNOVIO.Patcher.Components, TALNOVIO.Advanced.Downloaders, TALNOVIO.Downloaders.Validation and TALNOVIO.Launcher.Data.Commands. As far as I can tell from the body, nothing in it resolves through those namespaces. The same kind of cleanup is going through other launcher and patcher files, and some of those namespaces are probably being dropped or reshaped. Keeping the stale directives would tie this file to assemblies it doesn't need and could break compilation later. I'm removing only those directives and keeping the rest, including System.Windows.Forms, System.Text, TALNOVIO.Patcher and TALNOVIO.Launcher.Forms.

The risk is a type or extension method that quietly resolves through one of the removed namespaces. An alias would be a poor fix here, so I'll check each identifier before deleting its import. Other partial classes of this type may differ, so each one needs its own check. There is no behaviour change to test. A clean build of the project, with no new unresolved-type errors or ambiguities, is the check that matters.